The level calculation in XPCalc works, but it is hard to read and review. The setup in Awake and the end-of-run handler use names like num, num2 through num7 and index1. They also carry casts and an explicit delegate wrapper that add noise without meaning. Anyone checking how a stored level maps to distance, or how the new level is derived after a run, has to decode each temporary first. I want the same logic expressed with meaningful names and without redundant noise, so it can be reasoned about and safely changed later. Behaviour must stay exactly the same.

Awake builds _LevelToDistance by sampling XPCurve at each whole distance below MAX_DISTANCE. It records a boundary whenever the truncated curve value exceeds the count of levels found so far, at most one per sample. EndRun reverses this. It splits CurrentLevel into a floor index and a fraction and interpolates a stored distance between the boundary at that index and the next one. It adds runData.Distance, then scans each span to find where the total lands. It starts from MAX_LEVEL so that a total past the last boundary keeps it. The logic is fine. The trouble is that every intermediate is called num-something. The span's lower and upper bounds, the stored distance, the total, the span width and the offset into the span are indistinguishable at a glance.

So the job is a rename plus removal of noise, with no change in behaviour. The names follow the existing comments. levelsFound and curveLevel go in Awake. spanStart, spanEnd, fraction, storedDistance and totalDistance handle the interpolation, and span, spanWidth and intoSpan go in the scan loop. I also fold the single-use temporaries in Awake into their expressions: the raw curve value and the truncated time. I don't restructure the loop or pull helpers out. A larger rewrite would make it harder to confirm that nothing changed, and the comments already describe the algorithm at the right level.

The casts need care, because dropping one must not change the arithmetic. Subscribing the method group instead of new Action<Game.RunData> produces the same delegate. The span width times the fraction is int times float, which already promotes to float, so the explicit float cast on the difference is redundant. The same holds for the span index plus a float quotient, as long as one operand of the division stays cast to float. I keep that cast on intoSpan, or the division would become integer division. In the loop header, time is a float and MAX_DISTANCE is probably a float too. In that case comparing as doubles or as floats gives the same answer. I should confirm its declared type. Assigning MAX_LEVEL straight to CurrentLevel relies on an implicit int-to-float conversion, which matches the old explicit cast if MAX_LEVEL is an int.

Nothing outside these two methods should need to change. No signatures, fields or PlayerPrefs keys move, and the explanatory comments stay where they are and still read correctly against the new names.

A test should pin down the conversions the comments promise. Level 2.5 with boundaries 100 and 300 should give a stored distance of 200. A total of 250 in the span from 100 to 300 at index 1 should give 1.75. A total of 0 should give 0 through the first span's inclusive lower bound, and a total past the last boundary should leave MAX_LEVEL. Running the same curves and run distances before and after the rename, and comparing CurrentLevel exactly, is the strongest check that the refactor is neutral.